Numeric parameter values read from XML are interpreted differently depending on the regional settings of the machine running the library. On a system whose locale uses a comma as the decimal separator, a value such as "0.5" can be read as the wrong number or flagged "Invalid", even though the same file works fine elsewhere. Parameter files are meant to be portable, so number parsing should behave the same on every machine. It should accept the dot-decimal notation the files already use, and keep marking genuinely non-numeric entries as "Invalid" as it does today.

Every numeric parameter setter in this class follows the same shape. It splits the incoming string with SplitParamValue, walks the entries, and calls float.TryParse(val[i], out float l) on each one. If parsing fails, that entry is replaced with "Invalid" and the Invalid flag is set. That overload uses the thread's current culture. The values come from XML files written with '.' as the decimal point, so the result depends on whoever happens to run the code.

On an en-US machine this works. On a locale like de-DE, '.' is the group separator, so "0.5" is probably accepted and read as 5, a silent wrong value. That is worse than an error. On other locales the string may simply fail and be marked "Invalid". The data format is fixed, but the parser follows the OS, and that mismatch is the whole bug.

The fix is to pass CultureInfo.InvariantCulture explicitly. The overload that takes a provider also needs a NumberStyles argument, and I am choosing NumberStyles.Float | NumberStyles.AllowThousands on purpose. As far as I know, that is the style the plain overload already uses. Keeping it means the set of accepted strings stays what an en-US user sees today: exponents, leading signs, surrounding whitespace, and ',' as a group separator. Only the culture dependency goes away. I could pick NumberStyles.Float alone to reject group separators, but that would change which inputs count as valid, which is a separate decision. Setting CurrentCulture globally at startup would be fragile and would intrude on host applications, so I am not doing that either. The Invalid-marking path stays exactly as it is, so a bad entry still keeps its position in the joined value.

One consequence to keep in mind is that an entry like "1,5" now means 15 on every machine, rather than 1.5 on a comma-decimal machine. That matches the dot-decimal file format, but users who hand-edited files in their local notation may notice. The same pattern appears in many sibling classes: single-value setters using out x, list setters using tmp_num, v, f, and so on. They all need the same treatment and a System.Globalization import, or the inconsistency just moves elsewhere. The places where floats are formatted back into strings for writing XML probably need a look too, because a culture-dependent ToString would undo the round trip.

A test should set CurrentCulture to something like de-DE and then assign "0.5" and a multi-entry value. It should check that the parsed floats are 0.5 and so on, not 5 and not "Invalid". It should also check that a non-numeric entry in the middle of a list still becomes "Invalid" in place, with the neighbouring entries untouched and the Invalid flag set. It is probably also worth asserting that behaviour under en-US is unchanged.